The code that fills the GPI output settings panel from the selected output's parameters puts explicit (int) casts on the level step and on the channel values for set-level, set-mute, dis-level and dis-mute before assigning them to the track bar and the channel combo boxes. Those values already convert to int on their own, so the casts only add noise and suggest a narrowing conversion that isn't there. I'd like these assignments cleaned up so they read plainly, with no change to what the panel shows or how it behaves for any output type.

When the panel loads the active output's parameters, each action type has its own branch. The set-level branch assigns SetLevel.Step to trackLevelStep.Value and SetLevel.Channel to cmbSetLevelChn.SelectedIndex. The set-mute, dis-level and dis-mute branches assign their Channel fields to their own combo boxes' SelectedIndex. Every one of these assignments wraps the source in an (int) cast. Nothing else changes alongside this cleanup, so those fields must already convert to int implicitly, either because they are int or because they are a smaller integer type that widens without loss. That makes the casts redundant. I still want to check the field declarations so I know which it is.

The fix is to drop the five casts and assign the fields directly. I'm not touching the field types or adding any range clamping. That would change behaviour, and the task is only about readability. The existing comment in the set-level branch warns that TrackBar.Value throws ArgumentOutOfRangeException when Step is outside the track's Minimum..Maximum. That warning stays true, because removing a widening cast doesn't alter the value. The same goes for SelectedIndex receiving a channel number the combo box doesn't hold: whatever happens today still happens.

The dis-level branch also computes a limit from DisLevel.Limit, dividing by 100 with truncation and then offsetting by 24. It already has no cast and I'm leaving it as it is. The mute-direction and level-direction radio button logic is unaffected too.

I want to search the rest of the file, and any other place that reads these same fields, for matching (int) casts on Step or Channel. It's probably worth making them consistent, though that's optional. If the compiler rejects any of the edited assignments, the field isn't implicitly convertible after all. In that case the cast was doing real work and has to stay.

A test should load a parameter set for each of the four action types and check that the track bar value and each combo box's selected index equal the stored Step and Channel values. It should also confirm that an out-of-range Step still raises the same exception as before.